The core library and its related types are being rebranded from the Torlafen prefix to Alfa. The core namespaces, the control-model namespace in the response models, and the core type names all change in step: base factories, controls, data sets, enum managers, colour translators, presentation-manager accessors and UI text enums. The table-of-contents control model factory still references the old Torlafen names, so it will not build against the renamed library. It needs to compile against the Alfa names and behave exactly as it does now.

The table-of-contents factory derives from the control-model factory base and overrides Create for a control. Create first reads the user's enum manager and walks the severity enumeration returned by DataQualityRulesManager. For each item it looks up the border colour for Hint, Warning or Error and converts it to an HTML colour string. A severity with no matching item keeps a null colour. Then, if the control's data set is non-null and has at least one row, Create builds a list of item models. It translates the no-violations text once and loops over the rows, reading Caption and the other columns.

The file needs touching only because the names it depends on are being renamed. The core namespaces (the root, DataQualityRules, Infrastructure, ModelSource.ModelSourceServices) move from TorlafenCore to AlfaCore. The response-model namespace MibeNor.Model.Response.TorlafenControlModels becomes AlfaControlModels. The types follow the same pattern: the factory base, the presentation-manager accessor interface, the control, the enum manager and enum item, the colour translator, the data set, and the UI control texts enum. The one fully qualified call, TorlafenCore.Tr.Translate, has to become AlfaCore.Tr.Translate.

I'll do a pure mechanical rename and leave the logic alone. I could add type aliases or keep shim namespaces so old names still resolve, but that would keep two vocabularies alive and hide stragglers. The sibling factories (content area, value control, filter builder) are being renamed the same direct way, so matching them keeps the code base consistent. I also won't fix anything in passing. For example, the loop calls the user model source's EnumManager again even though userEnumManager is already in hand. Tidying that would mix a behavioural edit into a rename and make review harder.

A few things must survive the rename unchanged. The severity switch still compares against DataQualityRulesManager.DataQualityRuleSeverity values, and that type keeps its name. The null-colour default for a missing severity stays as it is. A null or empty data set still leaves Items null rather than an empty list, because the property-pattern check on Count > 0 is untouched. The QuanoLix and PrideRen.Infrastructure usings are unrelated to the rebrand and stay. The "Caption" column key is a string literal and stays too.

Beyond this file, every other user of these types has to move at the same time, or the solution won't compile. That includes the other control-model factories and whatever registers them for dependency injection, which probably resolves them by the new accessor interface. I'll search the project for any remaining "Torlafen" text. That covers identifiers, but also string literals, resource keys or configuration that might name the old namespace or types; those probably need a deliberate decision rather than blind replacement. References like QuanoLix.TorlafenIconType elsewhere show that external namespaces carry renamed types too, so I need to check that every referenced package actually exposes the Alfa names.

Since behaviour is meant to be identical, the useful test checks that nothing changed. A control with a data set containing rows should yield the same item count and captions. The Hint, Warning and Error colours should still match the configured border colours, and a severity with no enum item should produce a null colour. An empty or null data set should leave Items null, and the no-violations text should still be the translated value. A clean build with no leftover Torlafen references is the main check.